Several buttons in the city's troop screens do nothing or show too little. In the garrison's in-training tab, a waiting training's open-queue button does nothing, though it should take the player to the ruby mine, where more queues are opened. Item confirmations, such as the upgrade manual's info or the evolution's needed item, show no item icon, count or sub-description. On a troop's upgrade page, the help button's info panel is not handled, and the upgrade list may hold a row with no troop behind it. The player should get working buttons and the full item information.

In the garrison's in-training tab, InTrainingList forwards only each row's cancel and speed-up events. The row already has an OpenQueueHandler, but nothing subscribes to it, so the button is dead. TroopDialogMediator subscribes only to cancelHandler and speedUpHandler. I will add an openQueueHandler event to the list, forward the row's event to it the same way as the other two, and handle it in the mediator. The handler closes the current dialog and opens "rubymine_dialog", unless that dialog is already in OpenedDialogIdentifiers. The player is after more queues, and the ruby mine is where queues are opened, so the garrison gives way to it the way the city status opens it. I am not building a queue-buying flow inside the garrison; that would duplicate what the mine already does.

The confirmation dialog has an "Item" part (Icon and Count) and a "SubDescription" label. ConfirmationMediator calls only dialog.Init(vo) and never fills them from the VO's spriteName, spriteDescription and sub_description. A small ShowItem step after Init will set them. It shows the item part only when spriteName is non-empty and the sub-description only when there is text, so ordinary yes/no confirmations keep those parts hidden. The class summary needs a sentence about this.

On the upgrade side, the test host needs more wiring. TroopUpgradeList's itemTemplate has to be saved as a prefab, the same way InTrainingList's template already is. If it is not, the template row probably sits among the real rows with a null vo, which is what the upgrade list issue looks like. TroopUpgradeUnLock's infoPrefab and TroopUpgradeInfo's MaskPrefab need saving as parts. The help button must send "OnHelp", and the mask must send "OnMaskClick". The in-training row must also send "OpenQueue" from openQueueButton, or the tests cannot press it.

The tests will check each of these. In TheGarrisonTrainsTwoTroopTypesTrainsAtOnceAndDismisses, after the third training is queued, I press the waiting row's openQueueButton. The test asserts that the ruby mine opened and the TroopDialog is no longer open. Then it closes the mine, taps the Garrison again and returns to the in-training tab. The existing cancel and speed-up steps then run as before against the reopened dialog. The method's header comment gets a line about this.

For the confirmations, a helper ItemCount finds the open confirmation's Item. It asserts the item is active with a non-empty sprite name and returns the Count text. On the upgrade page, the manual's info must end in ": 0", since none is held. On the evolution page, advNeedItem's info must end in ": 5", matching the count the refresh step then spends down to 4. I compare only the ending because the label's prefix text probably comes from localization. On the upgrade page I also press helpButton and then the info's mask, and assert that infoPrefab is inactive afterwards. On the list, I assert that every TroopUpgradeItem under troopList has a vo.

A few edge cases remain. If the ruby mine is already open, the handler closes the garrison without stacking a second mine. If a VO has a count but no sprite, the item stays hidden, which seems right because the count means nothing without its icon. A running row's open-queue button should not matter, since the button belongs to waiting rows; how rows show or hide it still needs a look in InTrainingListItem.